Several local variables in the intensity-plot code and the name validation helper are named for the opposite of what they hold. The value written to the vertical offset trait is called a multiplier. The time midpoint is called a range. The flag that records a non-digit character is called seenNumeric. The comment on the column and row buffers describes them as full step-1 index sequences. Anyone reading or changing this code is likely to misread it. I want the names and that comment to say what the values really are, with no change in behaviour.

In the intensity setup, the value stored in verticalMultiplier is built from the center, voltageScalar and intensityVisibleRange. It is then adjusted by the gap between where the intensity window starts and where the plot window starts. The result goes into the trait named by IntensityVerticalOffsetTraitName. The real multiplier, voltageScalar, goes into IntensityVerticalMultiplierTraitName. So the local name points at the wrong trait. The comment beside those trait additions even has to say that the offset trait carries verticalMultiplier, which shows how confusing the name is. I'll rename the local to verticalOffset and fix that comment so the pairing reads naturally.

The horizontal side has the same problem in another form. timeIntensityRange is intensityStartTimeTb plus half of intensityTimeRange. That is the midpoint of the visible intensity window, and the nearby comment already calls it that. It is used exactly the way center is used on the vertical side. I'll call it intensityTimeCenter so the two calculations look alike. The comment on the column and row buffers also needs fixing. Both are built with CreateIntervalBuffer with a first argument of 2 and bounds of 0 and width, or 0 and height. The comment still talks about index sequences 0..width and 0..height with step 1. I'll describe them as holding the two ends of the grid and keep the note that the real data travels on the third buffer as named traits.

In the name validation routine, the flag is set to true whenever IsCharacterNumeric returns false. The function returns that flag, so a name made only of digits is rejected. The comment already explains this. But the name seenNumeric says the opposite, and it invites someone to "fix" the logic into a real bug. I'll rename it to seenNonNumeric and update the comment to match. The condition, the alphanumeric-or-hyphen check and the return stay as they are.

I considered renaming the trait name constants as well, or changing which value goes with which trait. I'm rejecting that. Consumers look these traits up by name, and the comment warns against changing the pairing unless the reader changes with it. The locals are the only misleading part, so renaming them fixes the confusion without touching any contract between producer and reader. The same reasoning applies to a related helper in another file. There, the result of BufferPool.Join is held in a variable called valueTrait even though it is the joined buffer that gets the filtered traits and is returned. I'm renaming that to joinedBuffer in the same pass.

The main risk is a missed use. Each renamed local is used in a few places, including the trait additions and the final return. Any leftover reference would fail to compile rather than silently change behaviour, so the compiler checks completeness. I also have to keep the arithmetic exactly as it is: the sign in the center term, the division by intensityVisibleRange and the division by rawPlotTimeRange. This is strictly a rename, and reordering anything by accident would shift the plot.

Since behaviour should not change, tests should fix the current results in place. For a known waveform and set of axis ranges, the vertical and horizontal offset traits should carry the same values as before, and the multiplier traits should carry voltageScalar and horizontalMultiplier. For validation, "123" should still fail, a name with at least one letter and valid characters should pass, and a name with a character other than alphanumerics or '-' should fail. For the join helper, the returned buffer should still hold the source traits except the Interval and Stride named-value traits.